Task due dates stored as plain dates, such as "2024-05-10", show on the previous day for users west of UTC, both on the task board and on the page that reads local dates. A date-only value should stay on its calendar day, while values that carry an offset should still be converted to local time.

Right now `TryParseTaskDate` calls `DateTime.TryParse` and always follows it with `ToLocalTime()`. A date-only string has no offset, so it parses with `DateTimeKind.Unspecified`, and `ToLocalTime` treats Unspecified as UTC. In a negative-offset zone that moves midnight back into the evening before, so the task lands on the wrong day. The same pattern sits in `ParseLocalDate` on the other page, which takes `.Date` after converting, so it needs the identical fix. Only values whose Kind is Unspecified should skip the conversion. Values with an offset or "Z" are converted by `DateTime.TryParse` and come back as Local, and still go through `ToLocalTime`.

One side effect: a time string with no offset, like "2024-05-10T09:00", is also Unspecified, so it will now be read as local time instead of as UTC. I think that is the right reading, but it is a change in behaviour. Tests should run in a negative-offset zone and check three things: a date-only string keeps its day, an offset-bearing string is converted, and bad input returns null.